The DDS image import and header-building code works, but it is harder to read than it should be. A local that holds the room left in a slot is named as if it were a file size. A writer parameter carries a reader's name. Another parameter and an exception variable have unclear names. Plain integer literals are wrapped in pointless casts. I want this code tidied so the names say what the values are and the noise is gone. Behaviour and file output must stay exactly the same, because this code writes straight into map files.

Today the import routine reads the DDS header through a BinaryReader and takes the pixel bytes that follow it. It subtracts their length from the slot's ImgSize and stores the result in new_filesize. If the result is negative, it shows "Invalid. Filesize is bigger than original" and returns false. If it is positive, it allocates a zero array of that length and writes it after the image, so nothing from the old, longer image stays in the slot. Any exception is caught as ex1, shown in a message box, and turned into a false return.

The problem is purely one of naming and noise. new_filesize is not a file size. It is the room left in the slot, as the comment above it already says with its 4096-minus-4000 example. Someone reading "if (new_filesize < 0)" has to stop and work out what is meant. I will name it roomLeft and declare it where it is first assigned, not at the top of the try block. Both comparisons then read naturally, and the zero-fill can write new byte[roomLeft] directly without the temporary zeroes array. The exception variable becomes ex, the usual name, since ex1 suggests a second catch that does not exist.

In the header structs, DDS_Header.WriteStruct takes a BinaryWriter but calls it br, the same name the import routine uses for its BinaryReader. That is misleading next to ReadStruct, so it becomes bw. The caps Generate takes its BitmapInfo as b2 while the pixel-format Generate uses bi, so I will use bi for both. The pure-literal casts go away: (int)(124), (int)32, (int)(0), and the (int)16, (int)32 and (int)(0) bit counts. A literal like 16 is already an int constant, so the assigned value and the conversion rules are the same with or without the cast. The (int)(DDSEnum.…) casts stay, because an enum member needs an explicit conversion before it can be added to an int flag field.

I am not touching the logic. The comments point out that the Generate methods add to flags and caps1 rather than assign them, so calling one twice would add a bit again. That is worth a separate look, but it falls outside a rename. The boundary cases stay as they are. When roomLeft is exactly zero, the image fills the slot and nothing extra is written. When it is negative, the function returns before the map is opened for writing.

Renaming a parameter does not change how positional callers compile. It only matters if some caller passes WriteStruct's or Generate's argument by name, such as br: or b2:. I still need to search the project for named-argument calls, and for reflection on parameter names, before I can call the rename free. The local and catch-variable renames are confined to the one method.

A test should show that nothing observable moved. For a fixed BitmapInfo, the header bytes that Generate followed by WriteStruct produces should match the bytes from before, including the size fields of 124 and 32 and the bit counts. Importing an image smaller than its slot should leave the slot's tail zeroed. An image of exactly the slot size should fill it with nothing after. A larger image should still be refused with false and leave the map unchanged.